When a model is loaded, a role config file named "<model>.cfg.json" is written next to it. On the next library scan, that config file gets listed as a model of its own, so the model list fills up with entries that cannot be loaded. The scan should list only real models.

The scan calls FileHelper.ScanAllowedFile over the root folder with all subdirectories. It uses either the default patterns or the caller's allowed strings, then de-duplicates and sorts the names ordinally. A pattern that matches ".json" spine skeletons probably also matches "knight.cfg.json", since that name ends in ".json" too. So once a model has been loaded and its config written, the next scan treats the config as a model. I could narrow the patterns themselves, but they come from callers or from defaultPatterns, and renames run alongside them. Filtering the scanned names afterwards is simpler and works for both the default and the custom path. I use a case-insensitive EndsWith on "cfg.json".

That check is loose on purpose. It also drops any file whose name ends in "cfg.json" without a dot before it, which I accept. If renames change the names ScanAllowedFile returns, I still need to check that the suffix survives for the filter to work. For the test, I load knight.json and assert that knight.cfg.json now exists beside it. Then I rescan and check that no entry in modelConfigs has a mocFile ending in "cfg.json".